Counter commands sent to the station swap global and partial counters. When I ask for a global counter value, such as the plug time read by ReadPlugTime, the frame goes out with the code for the other counter set. When I ask for a partial counter, the station gets the global code. So the application shows and changes the wrong counters, and a reset or write can hit the set the operator did not choose. Every counter frame should carry the code range that matches the CounterTypes value the caller passes.

The counter frame builders in this sender class share one pattern. Each starts CodeOperation at 0x00, picks a code from the 0xC0 range when eType equals CounterTypes.PARTIAL_COUNTER, and otherwise uses a code from the 0xF0 range. This covers ReadPlugTime at 0xC0 and its neighbours through 0xC8 and 0xCA to 0xCD. The header comment on ReadPlugTime says the same: 0xC0 range for partial, 0xF0 range for every other value. At the end of the file, the method that builds 0xFE picks it for PARTIAL_COUNTER, and its comment admits 0xFE sits in the total-counter range. That mismatch is the clue.

The cause is one wrong premise copied into every builder: that the 0xC0 block belongs to partial counters. In fact the 0xC0 block holds the global counter codes and the 0xF0 block the partial ones. Read that way, the 0xFE method is already right, since a partial request maps to a 0xF0-range code. Every 0xC0 selector is inverted. That explains the reports: a global request falls to the else branch and gets a partial code, and a partial request gets a global one.

Several fixes come to mind. I could swap the literals inside each if/else, but that touches twice as many lines and risks mismatched pairs. I could also add a lookup table keyed by counter type, but that is a bigger refactor than the bug needs. The smallest correct change is to test CounterTypes.GLOBAL_COUNTER in every condition that selects a 0xC0-range code, leaving the literal codes alone. I also correct the ReadPlugTime comment to name the global counters. The 0xFE method keeps its PARTIAL_COUNTER test, and only its comment changes to say 0xFE is in the partial range.

One edge case matters if CounterTypes has more than two values. Today only PARTIAL_COUNTER reaches the 0xC0 branch, so any other value already falls into the 0xF0 range. After the fix, only GLOBAL_COUNTER takes the 0xC0 branch, and PARTIAL_COUNTER plus any other value take the else branch. I need to check the enum's members and decide whether some third value should be rejected rather than treated as partial. The 0xFE method also deserves a look at what it does for a non-partial value, since only its partial branch matters here. Callers that passed PARTIAL_COUNTER on purpose, to get what they believed were global codes, would now get the opposite. So I should search the call sites for such workarounds and undo them.

Nothing about frame layout, data bytes or priority handling changes; only which counter type selects which code. The serial layer in another file is being adjusted at the same time. Its write loop now reports success on the last retry too, which makes a mis-sent counter command easier to notice, but it does not affect code selection.

A test should build each counter frame twice, once per type. For GLOBAL_COUNTER it should assert the expected 0xC0-range code (0xC0 through 0xC8, 0xCA through 0xCD), and for PARTIAL_COUNTER that it is not that code but the matching 0xF0-range one. It should also check that the 0xFE builder still emits 0xFE for PARTIAL_COUNTER. That pins the mapping so a future edit cannot swap the ranges back unnoticed.